Forms saved on a monitor to the left of or above the primary screen get pulled back to the primary screen when they reopen, because any negative position is treated as off-screen. Windows should reopen where they were, unless they really lie outside every screen.

Right now, after the right and bottom edges are clamped, the method checks whether form.Location.X or Y is below 0. If so, it moves that coordinate to 3 so the title bar can be reached. On a multi-monitor setup, a screen placed left of or above the primary has negative coordinates. So a form that is fully visible there is still treated as lost and moved onto the primary. The real test is whether the position lies beyond the whole desktop. SystemInformation.VirtualScreen.Left and Top give exactly that bound, and they are 0 on a single-monitor setup, so behaviour there stays the same.

I keep the reset target at 3 and only change the comparisons. The same positioning block is repeated in many other classes, so each copy needs the identical edit, and any comment that talks about negative positions needs rewording.

A test should show two things. A form at a negative X or Y inside the virtual screen keeps its location. A form left of VirtualScreen.Left or above VirtualScreen.Top is reset to 3.